The struct-reading branch of the attribute value reader uses cryptic local names such as tstL, myL and my. These make the code hard to follow and review. I'd like them renamed to names that say what each value holds, with behaviour left exactly as it is.

In the default case of the array switch, the code looks up the registered complex element type with eaid.TryGetComplexTypeForAttribute(attrId, false). It passes that to currentQbf.getStructArray and sets isFound from a null check before storing the result through returnValue.SetValue. The class branch below it, for non-primitive, non-string, non-enum, non-IEnumerable classes, calls currentQbf.getStruct in the same way. The logic is fine, but tstL, myL and my say nothing, so the reader has to rebuild their meaning from the calls. I'll rename them to structType, structArray and structValue.

This is a pure rename. Every call, condition and argument stays the same, and the locals are scoped to their switch block or branch, so nothing outside changes. The same kind of cleanup is happening elsewhere, for example the tmp variable in the product model. The existing tests covering struct and struct-array attribute reads should pass unchanged, which is the check that matters here.